When the expedition-over confirm prompt is closed, the OK handler can run more than once, or fire again later when some unrelated prompt closes. That resets the run or jumps to mode selection unexpectedly. Each confirmation should trigger the handling exactly once.

The method that shows the confirm prompt via ShowCommonTips_2 registers OnOkHandle for SLG.eEventType.PormoptCloseMsg and never unregisters it. If the method runs again, a second listener stacks up. Because nothing detaches the handler after it runs, any later prompt that raises PormoptCloseMsg also calls OnOkHandle. That repeats the guide-event removal and the reset or return to mode selection. The handler outlives the one prompt it was meant for.

I clear the event's listeners with ObserverEvent.RemoveEvent before adding OnOkHandle, so repeated calls leave one listener. I also clear them at the top of OnOkHandle so it fires once per prompt. RemoveEvent probably drops every listener for that event type, not only this one. So I still need to check whether other code relies on PormoptCloseMsg listeners staying registered across this prompt. A test should open the prompt twice, close it, and expect one reset. Closing a second, unrelated prompt afterwards should not call the handler.